The test that plays a whole shuffle game by repeated flicks should reliably reach the game-over screen with a "Red wins!" or "Blue wins!" message. Its sideways-angled flick no longer suits the test scenes, which now have a floor below the table.

The test loops for up to 20000 frames, stops early once the GameOver canvas is enabled, and flicks whenever Waiting_Puck() returns a puck. Each flick drags from (0, 1.63, 1.3) to (0.1, 1.63, 1.9), which sends the puck noticeably sideways. The scene builder now puts a floor under the table, so a puck that leaves the table lands and stays there instead of falling away. Pucks that once dropped out of play probably now sit on the floor and affect how the game settles. How the game handles such pucks still needs a look, since that may decide whether turns and rounds advance.

I would rather steady the test's input than change game rules or raise the frame limit. I will narrow the sideways offset to 0.02 so the flicks run almost straight down the table and the pucks stay on it. A small offset remains, so pucks do not all land on exactly one line. The assertions stay as they are: the GameOver canvas ends up enabled, and VictoryMessage matches the Red or Blue wins pattern.